Some test method names in the MileLio test suite carry a prefix like "J51_" or "J53_" ahead of the descriptive name. The prefixes are unexplained, and some repeat across test classes. Test names should just describe the behaviour under test, so listings and failure reports read cleanly.

In this class, two [Fact] methods start with a tag before the behaviour name: J51_PromotionRuleCompilesToItsTree and J53_PromotionAppliesItsActionToTheInvoice. The same numbers also appear in other test classes. There, J51_ starts a test about rules without actions, and J53_ starts a test about group promotions. So the prefix does not identify a test, and its meaning is unclear. The descriptive part after the underscore already says what each test checks. I'll drop the prefix and keep the rest of each name unchanged.

I could keep the prefixes and renumber them so they are unique. That would still leave a code nobody explains and someone would have to maintain. Dropping it is simpler. The tests are discovered through [Fact], so renaming does not change which tests run or what they assert. The method bodies stay as they are. The sibling test classes with the same J-prefixed names get the same rename so the suite stays consistent. Anything that filters tests by the old names, such as a CI filter, probably needs a check.